Setting the overtravel direction writes a wrong value to register 0x0256. The code is meant to read the register, change only its low 4 bits to the forward/reverse flag (inverted when P0-05 is nonzero), and write it back. Instead, the other bits of the register come out wrong or get lost. The direction setting has to change those 4 bits and nothing else. Separately, two helpers, DefaultValWrite and SoftStaringServo, have parameter names that misdescribe what the flag does, and they should read correctly.

The overtravel method reads one word from 0x0256 into isOvertrvels. It picks a 0 or 1 from dir and position, then calls WordsHelper.BitWrite over bits 0 to 3 and writes the result back. The call currently passes the 0/1 flag first and the register word second. In every other use I know of, BitWrite probably takes the source word first and the value to insert second. So today the 0/1 is treated as the word being edited, and the register contents are what get inserted. The result is the flag's word with register bits spliced into it, and the upper bits of 0x0256 are not kept. The fix is to swap the two arguments in both branches of the dir conditional. I still need to check BitWrite's signature to confirm the order before relying on it. The ternary and the inversion logic stay as they are.

The renames change no behaviour. In DefaultValWrite, the third flag only decides whether to return early while the drive is in BB, before P0-04 is switched to torque mode. That reads as "we are in a setting/tuning context", not "an instruction was given", so isSetting fits better. SoftStaringServo just forwards its flag to SoftStart, and the flag probably decides whether a value is written. Calling it restart is misleading, so I will use writeValue. Any caller that passes these arguments by name (restart: or isInstructed:) would stop compiling, so I have to search for named-argument uses.

A test should use the stub drive. It should seed 0x0256 with nonzero upper bits, then call the overtravel setter for each dir/position pair. Afterwards it should read the register back and assert two things: the bits outside the low 4 are unchanged, and the low 4 bits hold the expected 0 or 1, inverted when dir is false.